Loading a self-defined skin whose border or mask region tables are given as "-1" (no pieces) fails with a null reference instead of producing a border with nothing to draw. Such a skin should load normally, and its painter should report an empty size for any alignment, since there are no pieces to lay out. This matters because a skin author may legitimately define a skin with only inner margins and no image regions, and the control should not crash when that skin is used. A regression test should cover this.

When a skin's region table is written as "-1", ImageStrip.ReadRegions probably yields a null array rather than an empty one. The strip built from that table then holds null regions. Trouble starts in the ImageStrip copy constructor that takes another strip and a mask bitmap: it unconditionally calls t.regions.Clone() and casts the result to Rectangle[]. With null regions this throws. That constructor is probably reached when the border is loaded or when GetPainter derives a colored strip from the original, so a skin with no pieces cannot be used at all.

The narrowest fix is in that copy constructor: pass null through when the source strip has no regions, and clone only when there is something to clone. I prefer this to making ReadRegions return an empty array for "-1", because other code probably already treats null regions as "no pieces". Changing what "-1" means there could ripple into size and drawing logic I would then have to re-verify. Keeping null as the marker and guarding the single place that assumes non-null is the smaller, more contained change. I still need to check that whatever measures or paints a strip tolerates null regions, since the copy will now carry null forward.

For the test, I need a way to build a skin without a file on disk in the repository. I'll write a temporary .resources file containing a text entry named after the file, holding the settings in the order LoadConfig reads them. Alongside it go two images, ImgBorder.bmp (transparent) and ImgMask.bmp (white), each a 68 by 6 PNG. The file is deleted right after ImageBorder has loaded it. Parameterising the flags, inner margins and the two region strings lets later tests reuse the same helper with real piece tables. That is why I'm also adding constants describing corner and edge pieces, even though this first test does not use them.

The test itself builds a skin with flags "0", inner margins "4 4 4 4", and "-1" for both the border and mask regions. It then asserts that GetPainter(Color.Red).GetSize(ContentAlignment.TopLeft) equals Size.Empty. This pins down two things: loading and coloring a piece-less skin no longer throws, and such a skin contributes no size.